An effect with several hit entries sometimes skips one. When an entry has hit both the opposing player and an effect, the next entry is jumped over once its interval runs out. Each entry should be used in turn, one at a time, so multi-hit effects land every listed hit.

In HitInfoEffect, when the current entry's UpdateIntervalTime reports it is finished, the index moves on by two if that entry has both isCanNotHitPlayer and isCanNotHitEffects set, and otherwise by one. So an entry that hit a player and an effect silently drops the entry after it. The code's own comment admits the index can run past Count. The fix is to always step by one. The existing check against effectHitInfoList.Count and the setting of isHitInfoUsedOver can stay as they are. A greater-or-equal bound stays harmless, even though the index can now only reach Count exactly.

A test should build an effect with three entries and let the first one hit the player. It should then report two effect-on-effect hits with a step in between. After that, entry 1, not entry 2, should carry isCanNotHitEffects. Building that scene also exercises HitBoxManager's choice of the current frames. That choice probably needs a look too, so the first frame window reliably hits before the timer reaches the second.